The service-order POS class no longer builds. Two parts of the partial class `bll_POSServico` each declare a private SQL-escaping helper with the same name and the same signature, but they behave differently. One wraps the value in single quotes and turns null into an empty quoted string. The other returns the bare escaped text and passes null through. The class needs to compile again, and every lookup of product codes and document names must keep producing the quoting its SQL text expects, so that prices, VAT, discounts and stock keep being read correctly.

This file builds its SQL lookups by concatenating strings. Every read against `documentofacturacao`, `produto`, `precoproduto` and `stockatual` appends `CODIGO = ` or `DOCUMENTO = ` and then the helper's result, with no quotes of its own. The same pattern appears in the read of IDCARRINHO, QUANTIDADE, DESCONTO, IVADOCUMENTO, stock quantity, the catalogue price, DESIGNACAOMEDIA and the per-line PRECO. These call sites only form valid SQL because the local `EscaparTextoSql` returns `'` + `MySqlHelper.EscapeString(valor ?? string.Empty)` + `'`.

The other part of `bll_POSServico` declares a private static `EscaparTextoSql(string)` as well. It returns the escaped text without quotes, and it returns null for null. Both are members of one class, so the compiler rejects the duplicate. Even if it did not, there is no single behaviour that fits both sets of callers. This file's call sites need the quotes. The other part's callers probably add their own quotes around the helper's result, so giving them quoted output would double the quotes. That part's call sites still need a look to confirm this.

I do not want to keep one definition and force both files onto its semantics, because one side's queries would silently break. Instead I'll give this file's helper a name that says it wraps the value in quotes, and point every call here at it. The ambiguous definition in the other part goes away. I'll check what its callers use afterwards, because they must not resolve to the quote-wrapping helper by accident. Converting these reads to `MySqlParameter` would be cleaner, and the inserts and updates in this file already use that. But the reads go through `dit.Leitura` and `dit.Leituradecimal`, which take a SQL string, so that conversion is a larger change than getting the class to build with unchanged query text.

The behaviour of each call must stay exactly as it is now. `dir.CODIGO` is `codigo.Trim()`, but the stock lookup escapes the untrimmed `codigo`, and I'll keep it that way rather than fold in a behaviour change. A null `Doc` currently becomes `''` in the query rather than `NULL` or a missing token, and that stays. `ClienteFacturaDTO.IDUSUARIOFACTURA` is still concatenated as a bare number, unchanged. The surrounding logic also stays untouched:
- The `PrecoAtendimento` branch.
- The `APPPOSPRECOCONDICIONAL` and `FaturarconsigQuantidadeZERO` settings.
- Repricing from the stored line price.
- Scaling DESCONTO by quantity.

Only the helper's name changes at these call sites. The doc comment on the helper already describes the quote-wrapping and the null-to-empty-string rule, so it still fits the renamed method.

There are many call sites spread across both the first method and the one starting near the `quantidade` parameter. I need to catch every one, including the two PRECO reads from `documentofacturacao` that have an extra space after `CODIGO =` or before `LIMIT 1`. A missed call would either fail to compile or bind to whatever the other part leaves behind.

For tests, the first thing to pin down is that the project compiles. Beyond that, I want a check that a code containing an apostrophe produces a query that still finds the product, its price, IVADOCUMENTO and stock. A null `Doc` should yield an empty-string match rather than a malformed statement. The other part's queries should produce the same results as before, with no doubled quotes. A regression case should add the same service code twice and confirm the existing line is found through the IDCARRINHO lookup and updated rather than duplicated.